The menu script fetches a TextMesh component on every text refresh for the money counter and the end-of-level earnings labels, in both the English and Russian branches. This refresh runs often, so the repeated lookups add needless per-frame overhead and clutter. The labels should be updated directly through references that are already the text component, with identical displayed strings in both languages.

Right now MY_MONEY_ALL_TEXT, Zarplata_text and MY_MONEY_ALL_FINISH are probably held as GameObject or similar references, and every update calls GetComponent<TextMesh>() before assigning .text. This happens for the money display and then again for the earnings and total-money lines in whichever branch Text_Perevod selects (0 for English, 1 for Russian). The repeated lookups cost time and are noisy to read. The usual fix is to hold the component itself, so I intend to change these three fields to be typed as TextMesh and assign .text on them directly, keeping the string contents and concatenation exactly as they are.

Other parts need to change as well. The field declarations must change type, and the Inspector assignments in the scene or prefab probably need to be re-linked, because changing a serialized field's type can drop the existing reference. I also need to check any other code that reads these fields as GameObjects, for example calls to SetActive or uses of transform, and adjust it. A check should confirm that all three fields are non-null at runtime and that both language branches still show the same text as before.